Line detection misbehaves when a growing run of points never crosses its own fitted line, for example points lying exactly on a straight wall. The trimming step then runs past the end of the run and the candidate ends up broken or empty. Such a run should keep its points and come out as a normal segment on that wall, not fail or lose its points.

When a candidate grows, the detector trims leading points up to the first index whose side of the fit differs from its successor's while within 9 of the line. The loop runs `firstFailure` up to `chosenIds.Count`, but each step compares a point with the next one. If no crossing is found, the last step probably reads past the end of the list. Even without that, `firstFailure` would end at `Count`, and `Skip` would leave `chosenIds` empty. The new candidate then has no fit, and later growth would start from nothing. Points exactly on one line hit this case, because they never switch sides.

I'll bound the loop at `firstFailure + 1 < Count` so the successor always exists. If the loop ends with `firstFailure == Count - 1`, no crossing was found, and I reset it to 0 so nothing is dropped. A break can never land on that index, so the check is unambiguous. Counts of 0 and 1 fall through to a skip of 0. I'm keeping "no crossing means keep everything" rather than treating it as a failure, because a perfectly straight run is the best line there is. A candidate whose `Fit` is null can still reach the failure-visualization branch, and the notes there need a fit to draw. So that branch should also require `candidate.Fit != null`. A test should run detection on an exact wall at x = 2000 and check that every segment starts at x ≈ 2000, with no exception.